The blood-splat screen overlay in MainCameraCtrl relies on an optional trailing parameter of ValvaLorTools.Overlay being filled in implicitly. Several call sites across the codebase are being made to spell out every argument. This call should do the same, so its behaviour is explicit and does not depend on a default value.

MainCameraCtrl builds _ScreenOverlay_SplatBlood by loading the "Textures/PostEffect/binsi" texture and calling ValvaLorTools.Overlay with the main camera, the enable flag, AlphaBlend mode and the texture. It leaves the last numeric parameter to its default. It then disables the effect so that the later comparison applies the first real toggle. Elsewhere the same cleanup is happening: Show(true), FindCollection(id, 0), OpenDialogPanel(id, -1, -1, -1) and AskWeddingOrder(true) now state their trailing arguments instead of taking defaults. I want this overlay call to match that pattern.

I will pass 1f as the final argument. That is probably the existing default, but I still need to check Overlay's signature to confirm it, because a different default would silently change how the overlay looks. Nothing else here changes: the null check and the enabled = false step stay as they are. A test should confirm that the blood-splat overlay renders with the same strength as before and still starts disabled.